The host setup enumerates the screen types twice: once when wiring each screen into the "Scenes" pool, and again when registering each screen's sprite and bundle entries with the loader. The work is redundant, and the two passes could drift apart. Both steps should use one consistent set of screens.

Right now the setup calls ScreenTypes() in the loop that builds each screen under the "Scenes" child of uiRoot and looks up its parts in screenParts. Further down it calls ScreenTypes() again for the loader loop, which derives a lowercase name and decides bundling for UISettingsPanel and UIGold. Each call probably walks types again. If the ordering or contents ever differ between calls, the loader entries would not line up with the objects that were built. So I'll call it once, keep the array in a local, and iterate that same array in both loops.

I could cache it in a static field instead. A local is enough here and avoids stale state across runs. Nothing else in the method should need to change, provided both loops are still in the same scope. A test should check that the set and order of screens registered with the loader match the ones placed in the pool.